SetupSignalingService logs an error when the printer never reaches ControlPanelWaiting during polling, but it still returns true. Callers therefore treat a timed-out handoff as success and continue setup as if the control panel had taken over. It should report failure in that case.

SetupSignalingService asks the printer to hand setup to its control panel and then polls for the clientCoordination state to become ControlPanelWaiting. It returns false only when the initial set call fails. When polling runs out, the else branch logs "Timed-out waiting for the clientCoordination to transition to ControlPanelWaiting." and does nothing else. `succeeded` keeps whatever value the successful set call gave it, probably true, so the method returns true after a timeout.

The smallest fix is to set `succeeded = false` in that timeout branch, next to the log. That keeps one return path and matches how the set-failure case already reports. Throwing would change the contract for callers that branch on the bool, so I'm not doing that. I'll also update the summary to say a timeout returns false. Callers that act on the result still need a look to confirm they handle false sensibly. A test should mock a client that accepts the set call but never reports ControlPanelWaiting, then assert false is returned, and also check that reaching ControlPanelWaiting still returns true.